The data-access code in this namespace turns boolean checks into results with redundant ternaries, in the form `condition ? true : false`. It happens each time a SQL call reports its error state, and once when a database flag is read into `WaveAnalysis`. The clutter makes the intent harder to read and trips code-analysis warnings. I want these expressions written plainly throughout the namespace, in this file and in the sibling data file. Every method must return exactly what it returns today.

In this file, several methods run `SqlClass.ExecuteNoneQuery` and then set `result`, or return it directly, with `string.IsNullOrEmpty(error) ? true : false`. The media-info loader also sets `info.WaveAnalysis` from `Common.GetValue(row["is_wave_analysi"], 0) == 1 ? true : false`. Each of these operands is already a `bool`, so the ternary adds nothing. The sibling file has the same pattern with `strErr.Length == 0 ? true : false`. The fix is to assign the condition directly: `string.IsNullOrEmpty(error)`, `strErr.Length == 0`, and `== 1`.

I'm not folding the logic into something broader, such as a shared "succeeded" helper or changing how `error` is reported. That would touch semantics and call sites, and I want purely mechanical edits whose meaning I can check line by line. The `strErr.Length == 0` checks in the other file would throw if `strErr` were null. That is true today and stays true, so I leave it alone rather than switch to `IsNullOrEmpty` and silently change behaviour. I also keep the existing comments. One says the path-delete method returns true even when no row matched. Another says only the stored value 1 counts as true for wave analysis. Both still describe the code exactly, and I keep the Chinese end-of-line comment aligned.

No other code should need changes, since the method signatures and return values are identical. A quick test should pin down three things. A save or update with no reported error returns true, and one with a non-empty error returns false. `WaveAnalysis` is true only when the stored value is 1.